Burlap sacks lose their growth countdown whenever the world is saved and reloaded. Once soil is added, a sack gets a number of growth days, but after a restart it falls back to "no soil set". Saplings in it then never start growing. A sack's growth days should survive save and load like its soil type does.

The block entity keeps soilType, soilTypeFinal and growthDays as fields. ToTreeAttributes and FromTreeAttributes write and read only the two soil strings. So growthDays goes back to its default of -1 after a reload, and the doc comment says outright that the value is not saved. Because saplings wait for a positive value, any sack loaded from disk stalls forever, or until someone resets it.

The fix is to store growthDays as an int next to the soil strings and read it back. It has to default to -1 when the key is missing, so sacks saved before this change still load as "no soil set" and not as zero days. The comment about resetting after load has to go. A test should set soil on a sack, pass it through ToTreeAttributes into a fresh instance of the same type, and check that growthDays matches. That is probably the point of the new reload test. I also need to check whether anything else depends on growthDays being -1 after a load.